The UI state tests cover the root the game start adds and how the state machine pauses and resumes play, but nothing covers a door's code pad. Interacting with a code door should open the pad with the prompt "Enter the code." A wrong code should show "Wrong code.", keep the pad up for a short while, then close it and return to play without opening the door. The right code should open the door once and hand input back to gameplay. These are the rules players hit, so a regression in any of them should fail a test.

The existing tests run inside a StartedGame scope, advance time with EngineLoop.Tick, and look up screens under UIStateComm.Instance.uiRoot by name. That is enough to drive the state machine, but every screen so far comes from the game's own start-up. A code door is a scene object, a PasswordDoor with a PlayerTarget on it, so the test has to create one.

I can build the door in code or load a prefab. Building it in code means wiring up the door, the target and whatever link the pad needs, and that would copy details the real content already owns. A prefab kept next to the tests is closer to what ships. Putting it in the game's own Resources is wrong, though, because it would end up in the build. Resources.Load here probably resolves against Application.dataPath. So the loader walks up from System.AppContext.BaseDirectory until it finds the directory holding Game.Tests.csproj, points dataPath there for the single load, and restores the old value in a finally block. That way other tests still see the normal path even if the load throws. I also need an alias so that Object means UnityEngine.Object and not System.Object, because Instantiate and Destroy are called directly.

The sequence needs care with timing. I tick once after Instantiate so the door's start-up runs and the onOpen listener counts real calls. After DoObjectAction, two ticks let the state change reach PasswordDoor. After a wrong code the label must read "Wrong code." right away. At one second the state is still PasswordDoor. After another second and one more small tick it is back to Play. That pins the close delay from both sides without naming its exact value. After the pad closes, the transform I held should compare equal to null under Unity's rules, which shows the screen was destroyed and not just hidden. The counter must still read 0.

For the second attempt I open the pad again and press Pin2 and Pin9. The Pin9 button's own text should then read "1". That probably means each pin shows a digit that changes when pressed, so the check guards the pin display as well as the result. Confirming must fire onOpen exactly once. After one tick the state must be Play and InputSolutionModule.Self.Current must be SolutionType.Gaming. That catches a pad that closes but leaves input stuck on the UI scheme.

No production code changes. The prefab asset has to sit under the test project's Resources folder at the path the test loads. I destroy the instance at the end so later tests do not inherit a stray door.